Every entity that loads a sprite casts the result of PlayState.LoadSprite to AnimatedSprite by hand, for example Petey, PeteyFireball, doors, the player and the menu cursor. The casts are noise, and a wrong asset would fail at run time. LoadSprite should hand back an AnimatedSprite directly so callers need no cast.

Right now Play.LoadSprite returns something more general than AnimatedSprite. Every constructor casts the result, Petey with "animations\\game\\trap_petey", PeteyFireball with its fireball sheet, and the same pattern repeats across enemies, environment objects, magic, the player's attack animations and the menu cursor. Each caller except the player's attack animations then calls PlayNew on the result, which needs an AnimatedSprite. Every call site expects an animated sprite, so the cast only hides that contract. I'd rather put the type in LoadSprite's signature than keep a downcast at each use. If LoadSprite needs to cast internally, there is one place to do it and to handle a bad asset.

Once LoadSprite declares AnimatedSprite as its return type, I remove the cast at every caller, here and in the other files. LoadSprite and any other callers that relied on the broader type still need a look. While I'm in the player code I also drop the redundant float cast on DEF. A test should check that loading a known animation returns an AnimatedSprite that can PlayNew "idle", and that everything still compiles with no casts left.